Dialog and notification messages lose their icon text. The table's icon column holds text: a dialog's icon text, a notification's own text, or a "prefab:" view. It is read as a number, so any non-numeric entry shows up as "0" or nothing. Messages should display the configured text as written.

Today the message config reads column 6 with int.TryParse into an int `icon`. MsgCenter's dialog constructor passes `config.Icon.ToString()` to Init as the icon argument. The notification constructor passes the same value as its content. So a cell holding words or a "prefab:" reference parses to 0, and the UI gets the string "0". I can't fix this inside MsgCenter alone, because the text is already lost when the table is parsed. The config has to keep the raw cell string and expose it, here as `icon`. I'm keeping the int `Icon` accessor and having it parse the stored text, because other callers may still want the number. That needs a look before I consider removing it.

In MsgCenter both constructors then take the string directly. An empty cell now gives an empty string rather than "0", which seems right. A test should drive a notification whose text is non-numeric, such as the empty-name note "Enter a name", and check that the displayer shows exactly that text.